When the excavator parts turn backwards past zero, some of them end up at the wrong limit. The tool and scoop use a plain clamp, so once the angle wraps to something like 358 it snaps to its upper limit instead of stopping at 2. The main body can also overshoot far enough to land between 180 and 270, where the angle is left unadjusted. Driving any part backwards should stop it at its lower limit, and the stop should stay there however far the slider pushes.

`ClampAngle` moves an angle into a signed range only when it is under 90 or over 270. In that case it subtracts 360 from the angle and from any limit over 180, clamps, and maps the result back into 0..360. The main body and hand go through it. The tool and scoop still call `Mathf.Clamp` on the raw Euler value with 2..60 and 2..90. A comment claims that is fine because those ranges do not cross zero, but the rotation does. Turning the tool back past 0 gives roughly 358, which the plain clamp reads as above 60. The part then jumps to the far end instead of resting at 2.

The main body has a related problem. If a frame rotates it past -90 (for example to 267), the angle falls in the 90..270 band that is left alone. It is then clamped against unshifted limits and can land on the wrong side. I'm changing the upper threshold from 270 to 180, so anything over 180 is treated as negative. 267 becomes -93, clamps to -88 and comes back as 272. Angles between 90 and 180 are still left unshifted, and 180 itself is not shifted, so ranges like 2..90 keep behaving. The hand range probably stays correct, since 300 already falls over 270.

With the wider shift, the tool and scoop can go through `ClampAngle` too. A wrapped 358 becomes -2 and clamps to 2. An angle in 180..270 for those parts likewise goes to 2, the lower limit, which matches a backward overshoot. The doc comment needs the new band and the 267 → 272 example. I'll update the test to drive all four sliders to -1 for long enough that each part overshoots, then assert body 272, hand 300, tool 2 and scoop 2.